The dynamic-string buffer code is more sprawling than it needs to be, and its header comment tries to list which individual operations return null when a fixed buffer overflows. That list is a second copy of behaviour that lives in the functions themselves, and it can quietly go stale as they change. I want this file brought in line with the denser style the neighbouring runtime files are adopting. The header should state only the general rule that a fixed buffer never grows and drops what does not fit. The code should be tighter to read. Behaviour must not change at all.

The header comment on the partial Globals class says a fixed buffer never grows and that what does not fit is dropped. It then names add_len, extend and null_terminated_str as the operations that give null. The general rule is what a reader of the whole file needs. The per-function parenthetical is a claim about specific helpers, and it has to be kept true by hand whenever one of them changes. I drop the parenthetical and keep the rule. Whether each of those helpers still returns null in the fixed case is something I should confirm at the functions themselves, not restate in the header.

The rest is compaction with no semantic intent. In unichar_to_utf8 the loop writes continuation bytes from the end backwards, shifting c by 6 each time. Then the lead byte is written as either c itself when n < 2, or 0xf00 >> n OR'd with the remaining bits. The byte count depends on the code point: under 128, under 0x800, under 0x10000, else 4. I join the lead-byte store and the return onto the loop line. Because the for statement's body is a single assignment terminated by its semicolon, the following statements stay outside the loop. That is the one thing to read carefully here. In vstr_ins_bytes the two MemoryCopy calls and the len update share one line. The order stays the same: shift the tail right, copy the new bytes in, then bump len. When vstr_ensure_extra fails, len is still clamped to alloc minus the current length first. In vstr_ins_char the declaration of at moves onto the line of the walk that skips UTF-8 continuation bytes, with the while/do-while nesting unchanged.

I prefer this to reorganising the helpers, for example routing vstr_ins_char through a separate char-to-byte-offset function. That would be a real change, and the neighbouring files are doing the same kind of tightening: shorter names, joined statements, trimmed comments.

Since behaviour must be identical, the tests that matter are the existing ones. They should cover encoding code points at each width boundary, inserting into the middle of a buffer, and a fixed buffer that truncates rather than grows. A check that unichar_to_utf8 returns the right length and lead byte for a 1-, 2-, 3- and 4-byte character would pin down that joining those lines kept the statements outside the loop.